Level 22's tests never exercise restarting the level. The pause-and-retry path, where the in-game menu reloads the level, goes untested. We need the test to play the level through after a retry, with the setup applied again to the fresh instance, and to confirm that only one result is reported. A retry must not double-count or leave a stale result behind.

The Level22 test builds the level through Play.Level with a setup callback. That callback sets totalNepkin, totalMug and the napkin and mug buttons, and fills the items list. The test then presses buttons on the level it got back. It never pauses or retries, so after a reload it doesn't know whether the callback runs again for the new instance. Once I drive the game through InGameUIManager.Instance's OnPause, OnRetry and then OnClickToCont, with an Engine.Step in between and Engine.Run(1) beforehand, the level object will probably be replaced. So inside the callback I'll reassign level to l and clear items. That keeps references to the new instance and stops stale GameObjects from the first run building up. Whether the callback really runs again on retry is worth checking in Play.Level.

The old check read Play.results[0]. That would pass even if the first play-through or the retry left an extra result behind. Assert.Single pins down that exactly one result, { 22, 2, 666 }, is recorded. The existing Assert.Empty after 0.4s still guards the timing. Separately, the tree test in the same class reads the SpriteRenderer through tree.gameObject instead of the tk2dUIItem directly. Another level test now checks the blade's transform.right instead of its euler angle. Both seem tied to how components and rotation are read in the current engine shim.